The exception handler only aborts the service channel when the exception is exactly CommunicationException or exactly TimeoutException. Subclasses, such as a faulted-channel exception, slip through and leave a dead channel in use. The handler should treat those subclasses the same way, so the application can recover by relaunching.

Right now the handler compares `args.Exception.GetType()` for exact equality with `typeof(CommunicationException)` and then `typeof(TimeoutException)`. Any derived exception fails both checks and skips the branches that abort `iCommunicationObject`, even though the comment says communication and timeout failures should abort the channel. A faulted channel usually raises a subclass, so the channel is never torn down. The fix is to use `is` checks so the whole hierarchy is caught.

The catch is `EndpointNotFoundException`. It derives from CommunicationException, and it has its own branch further down. A plain `is CommunicationException` would capture it first and that branch would never run. So I exclude it with an exact-type comparison, which matches how that later branch probably tests it. That later branch still needs a look to confirm. If it uses exact equality, subclasses of EndpointNotFoundException would now land in the first branch. I think that is acceptable, but I should check.

Tests should cover three cases. A CommunicationObjectFaultedException aborts the channel. An EndpointNotFoundException still reaches its own branch. A TimeoutException subclass aborts the channel.